The scene test helper forces both promo XML addresses to a missing local file, so no test can check promo settings, the popup or the promo buttons. Offline runs should load the shipped promo XML, and a test should be able to point the addresses at its own copy.

Right now Play.Scene resets the host, sets Host.Online to false and registers the scenes. It then writes a missing file:// address into both AdIDs.XML_LINK and AdIDs.BACKUP_XML_LINK before calling the optional `before` hook. That keeps every run on the machine, but it also means the promo manager never gets a real XML. Game name, AdDelayTime, the AdMob pref and the popup info are then never filled in. Going offline already keeps runs local, so the overrides add nothing except blocking the promo path. The fix is to drop both writes and correct the summary comment to match.

I keep the `before` hook after Register, so a test can still set XML_LINK or BACKUP_XML_LINK to a file:// copy. With no override, the manager probably falls back to the bundled XML while offline. That still needs a check, since the promo tests rely on it. Tests should cover three cases: the default values from the shipped XML, the values taken from a copy named by the main address, and the fallback to the backup address when only that one is set.